After a new user is saved, the list item that represents them carries only the numeric ID as a string. Code that later reads the item has nothing else about the user. The item should carry the full user record, including the newly assigned ID.

Right now, after the insert, the code reads the new ID back from the recordset, closes it, and stores ID.ToString() in itm.Tag. Anything that handles the item later, such as a selection or edit handler, gets only a string. It then has to parse it and probably query the user again to get the login, names, profile and so on. I already have all that data in OU, the object I just saved. So I'll store a Usuario built with the new ID and fill its Login, Idioma, Natalicio, Pass, the two surnames and two given names, Sexo, Email, PerfilID and VigenciaID from OU.

I build a fresh Usuario instead of tagging OU itself. OU doesn't hold the generated ID, and the Usuario(ID) constructor seems to be how the ID gets set. A separate instance also means that later changes to OU won't leak into the tag.

Every reader of itm.Tag that currently expects a string, for example one calling Convert.ToInt64 on it or a ToString() comparison, still needs a look and probably has to cast to Usuario. Items filled in elsewhere, such as when the list first loads, should tag the same way so all items match. A test should check that a newly added item's Tag is a Usuario with the database ID and the entered field values.